In the headless player, the first reward chest's tutorial and the chest popup cannot be played through. The tutorial's pages, screenshots, mask and buttons are missing, and the popup has no key or gem buttons, so `send UI_RewardBox_popup(Clone) OnClickUnLock 1` cannot open or claim a chest. In the lobby menu, clicking a start item toggle (`send StartItem1 OnClick`) never reaches the menu. The room number field is also visible from the start, when it should appear only after opening the watching list. All of these should behave as they do in the real scene, so these lobby flows can be scripted end to end.

Today the lobby menu's setup adds a UIToggle to each of StartItem1 to StartItem3 and pushes it into m_ToggleStartItemButtonRoot, and nothing more. The toggle has no onChange entry and the object carries no UIUserData, so a click flips the toggle state and the menu never hears about it. Even if it did, it could not tell which start item row was meant. I'll give each item a UIUserData whose m_Tag is 100000 + i, which is probably the StartItem row id the menu reads back. I'll also add an EventDelegate to OnClickStartItemToggle whose single parameter is the item GameObject, with expectedType set to GameObject. This mirrors how a toggle wired in the scene passes its sender. In the same setup, WatchingInput is left active. I'll deactivate it so that OnClickWatchingList is what reveals it.

The chest popup is currently in the plain type table beside the shop popups, which only attaches UIPopupRewardBox. Its BtnTransformArray and BtnDataArray then have nothing real in them. So I'll take it out of that table and register it with a setup callback, as the result screens and PvP result already are. The callback builds KeyButton and GemButton, stores their transforms, and fills a BtnClass for each with BGSprite, IconSprite, DescLabel, GoodSprite and GoodLabel. I'm assigning by index, so I still need to confirm the component already sizes those arrays to two. If it doesn't, the callback must create them.

The chest tutorial, UITutorialLobbyChest, gets the same kind of registration. It needs one TypeA page and three TypeB screenshots, each with a UILoadingTipGuide. It also needs four TypeC pages and an AlphaMaterial. I'll wire a NextButton to NextStep and an ActionButton under TypeC to OnClickAction through BoardClick. The material uses Shader.Find("Unlit/Transparent Colored"). Whether that resolves in this runtime, or comes back null, still needs a look. If it's null, whatever the tutorial does with the mask may fail.

Driving the popup by `send` exposes a wrinkle in Program.Send. The argument "1" is parsed to an int and passed to SendMessage whatever the receiver declares. That works for OnClickUnLock if it takes an int. But a number typed for an input whose handler takes a string would fail to arrive. So Send should check, by reflection over the object's MonoBehaviours and their base classes up to MonoBehaviour, whether some method of that name takes one argument of the parsed type. If none does, it passes the raw text instead. Strings are never second-guessed, and a missing argument still calls SendMessage with no value. Declared-only lookup per class, walking BaseType, catches private handlers on base classes that GetMethods with instance flags would otherwise miss.

I considered building these objects inside the components themselves, or keeping the type-table entry and patching afterwards. The callback form is what the neighbouring registrations use, and it keeps each prefab's assembly next to its comment, which documents the `send` commands that drive it.

Tests should send StartItem1 OnClick and check that the menu's handler receives the item carrying tag 100001. They should check that WatchingInput is inactive until OnClickWatchingList runs. They should step the chest tutorial with NextButton OnClick through all its pages, and fire ActionButton on a TypeC page. On the popup, OnClickUnLock 1 should open a waiting chest, and OnClickUnLock 2 should take a reward for keys. Finally, `send` with a numeric argument to a string-taking method should still deliver the text.